The end-game missions panel and the global game panel both pick the reward bar background out of the missions panel pictures by the bare index 11. That magic number is easy to get wrong or to let drift between the two panels. The picture should be chosen by a readable name that both panels share.

Right now EndGameMissionsPanel sets m_spriteRewardBar.Texture to m_texMissionsPanelPics[11]. A comment explains that 11 is the reward bar background and that the lobby panel reads the same index. GlobalGamePanel does the same for m_spriteRewardsBar. Only that comment ties the two together. If the picture list is reordered, both spots need finding and fixing by hand, and nothing flags a mismatch.

I'll introduce an enum, EMissionsPanelPic, with a RewardBar member, and index with (int)EMissionsPanelPic.RewardBar in both panels. The array stays indexed by int, so this is only a naming step. The member's value has to be 11 so the same texture is still loaded. An enum is better than a plain const int here because other pictures can become members later. The comment can shrink, since the name now says what the picture is. Other places that index m_texMissionsPanelPics by number probably exist and still need checking. A test should assert that RewardBar equals 11, or that both panels end up with the same texture as before.